The line in the scene setup that gives the grandma prefab its walking step looks up the `grandma` component twice in one long, hard-to-read statement. I want this to read cleanly, with the component fetched once, and the grandma's x and y step still both set to `step`.

Right now the scene builder creates `items.grandma_prefab` with a `grandma` component. It then calls `GetComponent<grandma>()` twice in a single chained assignment so that `xStep` and `yStep` both get `step`. That works, but it repeats the lookup and buries the intent on one long line. The simple fix is to fetch the component once into a local, which I'll call `walker`, and assign both fields through it. Behaviour stays identical, since the same component instance gets the same value on both axes. Caching it also makes any later setup of that component easier to add.

I'm not changing the surrounding prefab construction or the order of assignments. No other files are changing alongside this one. It is probably worth checking that nothing else in this method already uses the name `walker`.

A test should confirm that after scene setup the grandma prefab's `xStep` and `yStep` both equal `step`.